In the LandXML export, a subarea's area and coefficient are written with the machine's current culture. On a German or French system this can produce a decimal comma, which breaks the output for other readers. These values should always use en-US formatting so files are consistent everywhere.

Right now WriteSubareaRow calls ToString() on the "area" and "coefficient" values of the DataRow, and that follows the thread's current culture. The existing comment even admits it. On a machine with a German locale, a double like 12.5 is written as "12,5". That does not match what the LandXML consumer expects, and probably does not match other numbers the exporter writes. The class already has a USCulture available, so the fix is to format both values through it.

I'll use Convert.ToString(value, USCulture) and not a cast to double followed by ToString. Convert.ToString handles whatever the column type turns out to be, such as double, decimal or string, and it returns an empty string for DBNull, much like ToString does today, so null cells behave about the same. I'll update the comment to match. A test should set a culture like de-DE, export a subarea with fractional area and coefficient, and check that both attributes use a period.